Getting a native address for a MENUITEMINFO_T is unreliable. Today the helper struct is pinned in managed memory and its marshaled form is written over that pinned object. That fails or corrupts memory when the managed and native layouts differ, for example when the struct holds a string. Callers need a stable native address of the correct native size, reused on every call and refreshed with the current values.

Right now getAddr, on its first call, pins _helper_struct with a GCHandle of type Pinned, keeps it in _gc_handle_fld, and takes AddrOfPinnedObject as the cached address. Every call then runs Marshal.StructureToPtr into that address. Pinning a value type pins a boxed copy, so later changes to _helper_struct never reach it except through StructureToPtr. Pinning also throws for non-blittable content. Worse, StructureToPtr writes the marshaled layout, sized by Marshal.SizeOf, into a buffer that only has the managed size. If MENUITEMINFO carries a string pointer or any other marshaled field, the two sizes and layouts need not match. I could try to make the struct blittable instead, but that means changing the field types the rest of the code probably relies on.

I'll allocate unmanaged memory once with Marshal.AllocHGlobal(Marshal.SizeOf(_helper_struct)) and cache that pointer. The zero check and the StructureToPtr call stay as they are, but the comments on the field and the method change to describe allocating native memory instead of pinning. _gc_handle_fld is then unused. Whatever releases it, such as a dispose or finalize path if one exists, still needs a look so that it calls FreeHGlobal on the pointer instead of freeing a handle. Because fDeleteOld is false, repeated calls may leak any strings marshaled in earlier calls; that also needs a look. A test should call getAddr twice and check that both calls return the same non-zero pointer. It should also check that PtrToStructure reads back the values that were updated between the two calls.